The IFC element components refer to their shared parameter-name constants through a class called `Params`. Inside a Grasshopper component, that name collides with the component's own `Params` property, which makes the references ambiguous or fail to resolve. The constants should be reachable under a name that cannot be confused with the component's parameter server. Every component that uses them needs to keep working, and the input and output names, nicknames and descriptions users see must stay exactly as they are.

Right now each component's RegisterInputParams and RegisterOutputParams build parameters from constants such as `Params.param_Placement`, `Params.param_ContainedInStructure`, `Params.param_representation`, `Params.param_Material` and `Params.param_IfcWall`. These components derive from GH_Component, and GH_Component exposes an instance property named `Params`. Inside the class body, the simple name `Params` probably resolves to that inherited member rather than to our static holder of string constants, so `Params.param_X` is ambiguous or simply wrong. The fix is to move the constants to an unambiguous class, `ParamNames`, and point every reference at it.

I could qualify each use with the full namespace instead. That leaves a trap for every future component author, though, and the namespace here is `DALSALIO.GH.IFC`, so every reference gets long. Renaming the holder class removes the collision at its source. I'm doing it as a mechanical rename with no other edits. Only the identifier changes, so the string values stay the same, and saved Grasshopper definitions that match parameters by name should be unaffected. The literal descriptions such as "Representation as a data handler" stay as they are. So do the index-based Optional flags and the SetNamedValues call for the plate-type enum.

The same substitution is needed in the roof, slab, plate and other element components, plus the declaration of the constants class itself. I still need a look for any remaining `Params.param_` usages elsewhere. A build is the main check. A test should also confirm that each component registers the same input and output names and nicknames as before.